The path-editing mode called "Artistic" is badly named: it means editing an element's own outline in the scene, as opposed to editing its clipping mask. The new path editor's parts and targets carry this mode, so the name should say what it means.

This scaling task branches on `_editMode == PathEditMode.Artistic` in two places. When it starts, it captures the element's `PathGeometry` clone and `HalfStrokeThickness` once, so each Update scales from the starting shape rather than compounding. When it updates, it assigns the transformed geometry back to the `IPathElement`. Clipping masks have no stroke and skip both steps. The mode member is being renamed to describe scene-path editing, and `PathPart` and the path editor target now carry `PathEditMode`. This task has to use the new member or it will not compile. I am keeping the logic exactly as it is and not adding a second alias, because two names for the same mode would blur the distinction again.

Every other use of the old member needs a look too. The comments here still say "Artistic" and probably deserve updating. A test should check two things. Repeated Updates in the scene-path mode scale from the initial geometry, with the stroke-inset corner fixed. A clipping-mask edit never writes `PathGeometry`.